On the lotto machine, the back button shows while the payment screen is still open, and the coin button still takes taps while the shop is open. The back button should stay hidden until payment ends, and the coin button should ignore taps while the shop is showing. Otherwise players can leave or re-trigger purchases mid-flow.

Right now ProcessLotto's per-frame update ends by looking at G_Signal_Lotto.Instance.bLottoPlay. From that it sets the back and coin buttons on every frame. So whatever the payment or shop flow in Process sets on those buttons gets overwritten one frame later. The back button comes back during payment, and BT_Coin is enabled again while the shop is up. I'd rather not teach this block about payment and shop states, because that would mix two owners. Instead I'll remember the last bLottoPlay in a field. I'll return early when it hasn't changed, so the buttons are only touched on a transition. The field is reset to false in the same place where eStepLotto is set to READY, so the first real change to true still gets applied.

The test should start with no coins and open the machine so payment shows. While payment stays active, BT_Back must stay hidden on every frame. Once payment closes, one more frame should show it. Then a tap on the coin button should open the shop while BT_Coin stays disabled over a couple of frames.